The tests for the started program's remote-control perform action only check one thing: outside a played attempt, perform is refused with the reason. Nothing describes the happy path, where the scripted grading pass plays into a live attempt on the on-screen keyboard and answers with a verdict. We want a test that opens a seeded score, plays the script into the attempt, and expects it to pass. A later run that is longer than what remains should be refused once the attempt has ended. Even if it can't run yet, it should record the intended behaviour and list what still blocks it.

Right now PerformTests has a single fact. It picks a free port, creates a temp data directory, starts the server, waits until the Home screen is shown, and then asserts that remote-control/perform replies "[REMOTE] rejected remote-control/perform: no attempt is being graded". The teardown in finally kills the process if it hasn't exited and deletes the data directory. All that setup sits inline in the one test, so adding a second scenario would mean copying it.

So I'll pull the setup and teardown into a generic Started<T> helper. It takes a Func<HttpClient, Task<T>>, waits for Home as before, and returns whatever the body produces. That keeps the teardown in one place, and the assertions can sit outside the lambda, against the returned values. The existing refusal test becomes a one-liner through Started, with its asserted string unchanged. I prefer a helper over an xUnit fixture because each test wants its own fresh process and data directory, not a shared one.

The live scenario is asynchronous. Navigation, loading, the sound check and playback all take time, so a single Send won't do. I'll add Until, which resends a path every 500 ms until a predicate holds or a minute has passed, then returns the last reply. Note that it returns even on timeout, so the assertions downstream catch the failure with a readable message instead of hanging. Verdict wraps it and waits for a reply containing "passed" or "rejected".

The script goes like this. Dispatch sheet-music/traditional/twinkle-twinkle and wait for a "virtualBtn" on the Popups layer; that's why System.Linq is needed. Press C5 until the reply ends with "pressed C5", then loop perform until it reports "playing lead" and take the first verdict. The pass repeats twice more, and the third verdict is the last one. The first should be exactly "[REMOTE] perform  → passed 6 receipts", with the double space as the server formats it. The last should be the rejection "the attempt ended; no receipt for late". The middle pass is played only to use up what's left of the attempt. Whether it passes isn't pinned down.

The started program can't play a seeded score end to end yet, so the test is marked Skip. The reason names the known blockers: ScorePart.Changes isn't read back from the server, loaded chunks have no segment, the sound check opens under the loading screen, the example scene's play strip lacks shape prefabs, and a graded note's log destructures the whole grade. Each of those likely needs its own fix elsewhere, which is out of scope here. Keeping the test written and skipped still documents the exact verdict strings we expect and gives a ready check once the blockers are cleared. The class summary also changes to describe playing GradeMarkCheck's steps and answering the verdict, not only the refusal.